The store tab's buy and sell buttons still pass the old `GameUI.ButtonOptions` names `Disable`, `Townhall` and `Default`. Those names no longer match the reworked button-options API that the rest of the UI now uses. The store should use the current names while keeping its behaviour. In a town, the buttons should look disabled but still draw their background; elsewhere they should be normal, clickable buttons.

Right now, when `IsTown` is true, the buy and sell calls in `StoreBuildingTab` pass `Disable | Townhall`. Otherwise they pass `Default`. The other call sites I'm touching, such as `EquipmentStoreTab`, `FastTravelUI`, `CharacterSelectTab` and `BattleManager`, are moving to a smaller set of names: `Normal`, `Disabled`, `Silent`. So this file has to follow them too, or it will likely stop compiling once the old members go away. Which members remain beyond those used at these call sites still needs a look.

The mapping is: `Default` becomes `Normal`, `Disable` becomes `Disabled`, and `Townhall` becomes `ForceBackground`. `Townhall` seems to have meant "draw the button frame even in the town layout," and `ForceBackground` says that directly. I'm keeping the flag combination as a bitwise OR rather than collapsing it into one value, because the town case needs both the disabled look and the forced background.

Nothing else in the buy/sell logic changes. A quick check should confirm two things. In a town, the buy and sell buttons render greyed out with their background drawn. Outside a town, clicking them still runs `BuySelectedItem` and `SellSelectedItem`.